The convenience update methods in the data adapter class for the enterprise-config site speech and TTS voice tables, and the exchange case and customer tables, build a SqlDataAdapter and its connection but never release either. Repeated updates can leak connections and exhaust the pool. Each of these update calls should dispose its adapter and connection when it finishes, including when the update throws.

Each of these overloads takes only the table. It calls a Get_…Adapter factory, such as Get_tblExchange_CaseAdapter, and passes the result to the two-argument Update_… overload. The local adapter then goes out of scope with nothing disposed. Neither the SqlDataAdapter nor the SqlConnection behind Adapter.SelectCommand.Connection is cleaned up. What the factory does with the connection, and whether the inner update opens it, still needs checking. Either way, a connection that is never disposed stays out of the pool until finalization. Under steady use that can exhaust the pool.

I want the fix to stay local to each convenience overload. I'll wrap the call in a using on Adapter.SelectCommand.Connection and then a using on the Adapter itself. This disposes both on normal return and on exception. I considered disposing inside the two-argument Update_… overloads, but callers who pass in their own adapter expect to keep it, so I won't. I rely on the insert, update and delete commands probably sharing the SelectCommand's connection; that still needs a look in the factories. The same pattern probably appears elsewhere in this class and should get the same treatment. A test should run many single-argument updates in a row and check that none fail with pool exhaustion. It should also confirm that a throwing update still releases the connection.